When the player walks onto a bomb pickup they have already seen, the bomb is taken and added to the stock, but the on-screen bomb counter does not update. It should show the new count at once, exactly as it does for the other pickup path.

In the branch where `inPlayerSight == _playerEnter`, the pickup runs its own inline copy of the take-it logic. It calls `weaponManager.wm.fcPickedWeapon`, adds `clips` to `bombLeft` (so a stock of 2 becomes 3 with the default of 1), clears `playerEnteredItem`, plays `pickSound`, sets `picked = 1` and `playerEnter = false`, and calls `fcDeactiveObject()`. It never redraws the counter, and `PickIt` does. The two paths have drifted apart, and I could patch in the missing redraw here, but that keeps the duplication that caused the drift. Instead I start the `PickIt` coroutine from this branch, so there is a single pickup sequence.

I still need to check that `PickIt` takes the item straight away in this case, with no wait before the stock changes. I also need to check that it sets `picked` and deactivates the object. Otherwise the saved state and any second trigger hit could double-count. A test should seen-pick a bomb and then check three things: the stock rises by `clips`, the displayed counter matches it, and the sound and deactivation happen once.